The audit listener code uses single-letter and abbreviated local names, such as a and adm for the audit record and its detail rows. That makes the audit-writing helpers hard to read, and the XML doc comments reference those cryptic names too. Give the variables and parameters meaningful names so the code reads clearly. Behaviour must stay exactly the same.

AddAuditoriaDados takes an AuditoriaModel parameter named a. It builds an AuditoriaDadosModel into a local called adm purely to pass it to session.Save. The method that creates the AuditoriaModel also stores it in a local a, saves it only when salvar is true, and returns it. None of these names says what they hold, and the param doc tag repeats the bare "a". I plan to rename the parameter and local to auditoria and to update the param tag so the documentation matches the signature. The adm temporary can go: the object is constructed inline inside session.Save, since nothing else reads it.

This is purely a naming cleanup. The property assignments stay as they are: Propriedade, ValorAnterior, and Auditoria, with ValorAtual left unset as the existing comment notes. The salvar condition and the return value also stay the same. Because AddAuditoriaDados is private and the parameter name is not part of any public contract, callers need no changes. The other method's signature isn't touched either. Existing tests that check audit rows are saved, or skipped when salvar is false, should pass unchanged. No new test is really needed beyond confirming the build and those tests.